The shared run-scene test fixture builds the stock of track pieces under "baseTracks" but then drops it, so a test that builds on the fixture cannot hand that object to anything else. The endless menu tests need to wire MenuGUI the way the scene's inspector does, which includes its baseTracks. The rail camera object should also carry the name "RailCamera" rather than "RailCam", so that code looking it up by name finds it as in the real scene.

Right now Pieces places a "baseTracks" object, puts the tagged pieces plus ten each of bs01, bs02 and bs03 under it, and returns nothing. The scene setup calls it and forgets the result, so a subclass such as a menu test has no handle on that object. I could have the test search for it by tag, but the fixture already keeps its other parts (die, extraLife, distanceText) as protected fields, so the natural move is to have Pieces return the object and store it in a new protected field, baseTracks, during setup. Pieces is static and may be called by other stages, so it has to keep placing the same object and pieces; it now just returns what it builds, and callers that ignore the result still work.

RailCam currently places its object under the name "RailCam" with tag "RailCam". I'm changing only the name to "RailCamera" and leaving the tag alone. Probably some runtime code, for example around the menu or resetScene, finds the rail camera by name, and that still needs a look to confirm. A test should pin down that MenuGUI receives the fixture's own baseTracks, the same object that holds the pieces the generator draws from. It should also check that the menu's tap to play and the die window's run-again and menu flows run against the wired scene without missing references.